The code that lists network adapters and their IPv4 addresses calls the Windows registry and the `DuplicateAddressDetectionState` property directly. That ties it to one platform's behaviour, and several projects repeat the same pattern. Adapter lookup should go through one shared machine-information layer in every project, so results stay consistent and the code can be maintained in one place.

Right now this file walks `NetworkInterface` entries. For each one it opens `SYSTEM\CurrentControlSet\Control\Network\{4D36E972-...}\<Id>\Connection` through a fully qualified `Microsoft.Win32.Registry.LocalMachine.OpenSubKey`. It builds a `NetworkCard` only when that key exists. It then takes the last unicast address whose `DuplicateAddressDetectionState` is `Preferred` and whose family is `InterNetwork`. Both calls reach straight into platform-specific APIs, and the DAD state property is probably the part that fails or behaves differently off Windows.

I'll route both through the `MachineIdentity` layer. The registry key becomes `MachineIdentity.RegistryKey` from `MachineIdentity.Registry.LocalMachine`. The property read becomes `GetDuplicateAddressDetectionState()`. The conditions stay the same: `rk != null` gating, `Preferred`, and IPv4 only. That keeps the outcome identical where the old APIs work.

The other copies of this lookup need the same switch: the TraceBoard licence model, the TraceServer class and the LicenseValidatePack class. In those files I swap `using Microsoft.Win32` for `using MachineIdentity`. I still need to check that `MachineIdentity.Registry` returns null for a missing key, as before.

A test should pin down two things. The same adapters and IPv4 addresses come back as before. An adapter whose `Connection` key is absent is still skipped.